The mission screen's progress column has no automated check. Missions after the current one should read "진행 전" (not started), and the current mission should read in progress or done. Without a test, a regression in these labels could ship unnoticed.

The social tests drive the game from the lobby through GameStart helpers, but nothing covers the mission screen. I want a test that opens it with eCmd.MU_OpenMission and reads the progress labels in CpUI_Mission.m_This.m_ulListProg. The screen probably fills its rows asynchronously. So I wait with RunUntil until m_This exists and the fifth row's text (index 4) is non-empty, and only then assert. That avoids reading blank labels too early.

The first row is the current mission for a fresh test user, so it may read either "진행 중 " or "완료". I accept both. The in-progress string has a trailing space, and I match it exactly as written rather than trimming. Rows 1 through 4 must all equal "진행 전". That pins the rule that nothing past the current mission shows as started. No production code changes; this only adds coverage.